The tab-header drawing code that paints the per-document icon names its local `image2` in each branch: project, studio and stamp documents. The numeric suffix suggests a second image that does not exist, and the name hides what the value is. Give these locals a descriptive name so the drawing code is easier to read. On-screen behaviour must stay exactly the same.

The icon-drawing method branches on IsProjectDocument, IsStudioDocument and IsStampDocument. Each branch fetches an image, checks it for null and draws it at x = 2 in an 18x18 rect whose y comes from (pDirtyRect.Height - IMAGE_OFFSET) / 2. The image comes from CommonUtilities.GetProjectDocumentStatusIcon(Document) or from ImageUtilities.GetImage with ResourcesMac.Studio or ResourcesMac.StampDocTabIcon. Every branch calls its local `image2`, and there is no `image1` anywhere near. The value is simply the tab icon, so I'm renaming it `icon`. Each declaration lives inside its own if/else-if block, so using the same name three times causes no scope clash, just as `image2` didn't. Related spots elsewhere get the same treatment: `string1`/`att2` become `title`/`attributes`, `scale`/`scale2` become `widthScale`/`heightScale`, and `lHeader2` becomes `lNewActiveHeader`.

I'm only renaming. I'm not pulling the repeated Draw call out into a helper. That would be a tempting cleanup, but it widens the change beyond naming, and the comment about centring the icon on a 32-high tab should stay next to the call it explains. The null checks, the rectangle and the draw order stay exactly as they are. Since behaviour doesn't change, there's nothing new for a test to check. A build, plus a quick look at all three tab types to confirm the icons still appear in the same place, is enough.